When a course config of version 4 or later is loaded, any interface label that the file does not include keeps whatever text was there before, often from a previously loaded course. Labels the file leaves out should show their default text, so that each course displays consistent, correct labels.

In both config-loading paths, once sngConfigVersion is 4 or higher, the code calls ReadLabelStrings on twConfigFile and then reads the language-sound flag. ReadLabelStrings probably only overwrites the labels it finds in the file, so any label the file omits keeps its previous in-memory value. After switching courses, that can be a stale string from the last course. The fix is to reset every label to its default right before reading, in both branches, through a DefaultLabelStrings routine. Then the file's values override the defaults, and anything missing falls back to them. I still need to check whether such a routine already exists or has to be written, and that it covers every label ReadLabelStrings can set.

I prefer resetting before the read over having ReadLabelStrings fill in missing entries itself. Resetting works no matter how the file ends or where the label block stops, and it keeps the reader simple. Files older than version 4 never enter this gate, so how they behave does not change. I don't reset the sound flag here. A test should load one course with custom labels, then a version-4 file that omits some of them, and assert that the omitted labels show their defaults while the labels the file supplies still show the file's text.